Code that uses query results carries the same boilerplate everywhere. It has to negate the "has rows" check to detect an empty or failed table, guard against a missing table before looping over rows, and check a bare value for "no row found". There is also no result type for long integers. Callers need these checks to be short and safe to use.

Today `Result(Of T)` carries `Value`, `IsError` and `ErrorMessage`, and converts implicitly to `T`. `ResultDataTable` only offers `NotNothing`, which is true when there is no error, a table exists and it has at least one row. Callers that want the opposite write `Not x.NotNothing`. Callers that loop must first make sure `Value` is not Nothing, or they risk a null reference.

I plan to add a `NullOrEmpty` property defined as `Not NotNothing`, so the two can never drift apart. I also plan a `Rows` property that falls back to a fresh empty DataTable when `Value` is Nothing, so a loop simply does nothing. This is better than making every caller test `Value`. It assumes a failed query leaves `Value` as Nothing, which probably holds, but I should check where the results are built.

I will add a `ResulLong` class alongside `ResulBoolen`. On `Result(Of T)` I will add `IsNullValue` using `IsNothing(Value)`. For value-type `T`, such as Long or Boolean, that check can only see a boxed value, so I need to look at how callers of `ResulLong` expect "no row" to be reported.

Tests should pin down these cases:
- `Rows` on a Nothing table returns an empty collection.
- `NullOrEmpty` is true for an error, for a missing table and for a zero-row table.
- `NullOrEmpty` is false once a row exists.
- `IsNullValue` behaves as expected for a reference-type result.